The progress-info method in DlmsAPI.Structures reads as if it reports actual and total item counts swapped. Its local variables are named opposite to the values they hold. The names should match their contents, so readers stop suspecting a bug.

The method gets `childsInfo` from `ProgressDataStatistics.GetChildsInfo(_head)`. It stores `TotalNumberOfChilds` in a local called `actualNumberOfItems` and `ActualNumberOfChilds` in one called `totalNumberOfItems`. It then crosses them again when building `TransferProgressInfo`. The two swaps cancel, so the result is already correct: `ActualNumberOfItems` gets the actual child count and `TotalNumberOfItems` gets the total. The code just reads as if it were inverted, which invites someone to "fix" it and break it.

I could collapse it and assign the `childsInfo` properties straight into the initializer. I prefer to keep the locals and give each the name that matches what it holds, so each property is assigned from its same-named local. This matches the other misleading-name renames in this batch. Behavior must not change, so nothing outside the method needs updating. A test should pin that `ActualNumberOfItems` equals `ActualNumberOfChilds` and `TotalNumberOfItems` equals `TotalNumberOfChilds`, using a tree where the two counts differ so a real swap would be caught.